Saving a photo on Android needs to go to the Pictures folder and be stored with an image MIME type. Videos go to Movies. The Android save path has to keep using the media-type enum's photo value consistently, because the enum is settling on "Photo" as its name. This matters so that photos do not land as videos.

In the Android save routine, three decisions branch on `mediaType == MediaType.Image`. The first picks DirectoryPictures or DirectoryMovies. On API 29 and above, the second picks "image/jpeg" or "video/mp4", and the third picks the Images or Video MediaStore ExternalContentUri. Everything that is not the image value falls to the video branch. The enum's photo member is being named `Photo`, so these comparisons have to name `MediaType.Photo`. If any one of them were left behind, that part would either fail to compile or, through a stale meaning, route photos into Movies under a video MIME type. I am switching all three so they stay in step, rather than adding a translation helper or an alias on the enum.

Other call sites of `MediaType.Image` probably need the same rename, and that still needs a look across the project. The service interface is also renaming its save result tuple to `(Success, FilePath)`, so callers that read `isSaved` or `message` have to be updated. A test should save a photo and check that it ends up under Pictures as image/jpeg. It should also save a video and check Movies with video/mp4 on API 29 and above.